In the list of available macro fields in MacrosModel, the owner's OGRN entry appears as a bare "ogrn" while every other owner field carries the "2." prefix. Because of this, the OGRN macro is probably not resolved against the owner data group like its neighbours. It should be listed the same way as the other owner fields.

The field list in MacrosModel groups macro names by a numeric prefix. Agent fields use "3.", owner and right-holder fields use "2.", and object and date fields use "1.". In the owner row, ul_name and inn before it and reg_date after it all have "2.", but ogrn is written with no prefix. This looks like a typo. The likely effect is that the OGRN macro gets treated as belonging to no group, or fails to match the name the resolver expects. I can't confirm how the resolver handles names without a prefix, so that still needs a look.

The fix is simply to write it as "2.ogrn" to match its neighbours. I'll also search the project for any place that refers to the bare "ogrn" and depends on the old form, such as templates or a switch on field names. A test should expand a template containing the owner's OGRN macro and check that it returns the owner's OGRN value.